The helper class wrapping the CAD calls and the line/text-height config file is hard to read. Parameters are named p, p_2, v, v1 and v2, locals are called nodess, Xvalcodes and valuesCodes, and several methods store a result in a temporary only to return it. XML attribute values, which are already strings, get an extra ToString(). One comment about the xrecord writer explains things in terms of a counter that never changes. Please make this code say what it means, with clear names and no redundant steps, while behaving exactly as it does now.

This class is a thin layer. Methods like acedSetVar2017, ads_SetTextStyle2017 and SetEnvironment pass their arguments on to system-variable or environment calls. The registry readers build a subkey and return ReadValue's result. The config helpers load the config file under GblVal.AppPath, filter or update the PlineWidths and TextHeights entries, and write them back. All of this works. The trouble is how it reads. The parameter names carry no meaning: p, p_2, v, v1, v2. SetEnvironment even uses String where the rest of the file uses string. Someone reading acedSetVar2017(string v1, double v2) cannot tell which argument is the variable name and which is the value.

So my plan is renaming and small simplifications only. The parameters that take a system-variable or style name become name, numeric values become value, and environment keys become variable. In the xrecord writer, the short that is set to 1 and never changed becomes groupCode. The two parallel arrays become dataTypes and dataValues, because they hold exactly those two things for SetXRecordData. With the counter renamed, the comment no longer needs to explain that "i is never incremented". It can just say that every value is written with group code 1 and that keys are not kept. The repeated nodess local becomes listNodes, and I update the comment that refers to nodess[0] so it still names the right variable.

I also drop the ToString() calls on XmlAttribute.Value. Value is already a string, so calling ToString() on it returns the same string and adds nothing. A missing attribute still throws at the indexer dereference, the same as before, so the comments about a missing isCustom sending the list back to defaults stay true. I inline the temporaries in the two getenv wrappers, in GetRegisterkey, and in acedGetVar2017. A missing variable still makes GetSystemVariable fail before anything is appended, so that doc comment stays accurate too.

I thought about going further: building the xrecord arrays in one pass instead of resizing per key, or pulling the repeated load-and-replace-PlineWidths/TextHeights block into a helper. Both would touch behavior or structure and need more testing than a readability pass justifies. The resize comment still describes the code correctly, so I leave that logic alone. The group-code behavior also stays untouched in this change and can be looked at separately.

One risk is that any caller using C# named arguments (for example v: or p_2:) would stop compiling once the parameter names change. I need to search the solution for those before renaming. Positional callers are not affected. The same kind of cleanup is going on in the neighboring files: the sortedMembers1/2 lists become standardMembers and customMembers, the delegate parameters get clear names, and the LoadToDataMap comment is rewritten to state its "AENV" example directly instead of arguing with itself. Those should be kept consistent with the names chosen here.

Because nothing should change at runtime, tests should pin down the existing behavior rather than anything new. Worth checking: the xrecord receives one entry per key, in key order, each with group code 1. Deleting or updating a PlineWidths entry matches Id case-insensitively and rewrites only the PlineWidths element. TextHeights handling matches DisplayText case-insensitively. Reading the lists still sets IsCustom only for a value of "true", ignoring case. acedGetVar2017 appends to the builder instead of replacing its contents. A build showing no broken named-argument call sites finishes the check.